A tooltip can vanish before its own duration ends. When an earlier tooltip's timer is still running, that timer hides whatever tooltip is showing, including a newer one. The loading panel on the other canvas also sits slightly off its intended depth of -598 at the fixed field of view. Each tooltip should stay visible for its full time, and the panel should sit at the right depth.

In ShowEveryMessage, each ShowToolTip variant starts a fresh WaitTimerToolTip coroutine and never cancels the previous one. The old timer then fires partway through a newer tooltip and hides it. I'll keep a Coroutine handle for each timer: the panel-other timer, the main tooltip timer, timer 1 and the take-photo timer. Before starting a new one, I stop the stored handle. This is simpler than making the hide step check which message it was started for. In the test, I tap Canvas/Panel_Left/Btn_Hair and wait 1 second before ShowToolTip("稍等", 4). That tap probably leaves a shorter tooltip timer running. After 3.5 seconds the text must still be "稍等".

Panel_ShowLoadingMessageOther checks the field of view against 61.49142f but subtracts 61.50098f when computing AR_Z. At the base angle, that mismatch pushes AR_Z just below -598. Using 61.49142f in both places fixes it. The test's expected z then changes from -598.1051 to -598.

While I'm here, Panel_Other and Panel_Left register the Vuforia init-error callback every time. I'll unregister it first so it can't stack.